Dragging an object tree item onto this drop target accepts the wrong node kinds. Group nodes are turned away even though they should be droppable, while sub-group, attribute, standalone and relationship-row nodes are let through. Only object and group nodes should be accepted, so the drag cursor matches what a drop can actually do.

Today, DragOver returns early, with no Copy effect, when the dragged data is an ObjectTreeItemViewModel whose NodeType is not ObjectNode, GroupSubNode, AttributeNode, StandaloneNode or RelationshipRowNode, unless it is also a MapLayerTreeItemViewModel with a BackgroundLayer. GroupNode is missing from that allowed set. The map view model already handles TreeItemNodeType.GroupNode in its drop switch, so group drags are probably blocked needlessly. The other allowed kinds probably have no handling in Drop and only give a misleading cursor; I still need to confirm that.

I will keep the same not-pattern guard and make the allowed set just ObjectNode and GroupNode. This is the smallest change, and the accept rule stays in one readable place. The background-layer exemption stays as it is. Other dragged types still get Copy, as the comment warns, so Drop must still cope with them.

Related code is also moving from RootNode and WorkspaceNode to DatabaseNode, and to DatabaseLayersNode on the map-layer side. That shift does not touch this check, but I should check whether DatabaseNode drags ought to be accepted here too. A test should confirm three things: ObjectNode and GroupNode get Copy, the formerly allowed kinds are rejected, and background map layers still get through.